Challenge mode plays like a training level with a single pool of arrows. A run never splits into rounds, the player gets no bonus arrows for strong shots, and the live ranking is not refreshed when the pause screen opens. Challenge should end a round once the level's per-round arrow count is used. It should show the "next round" screen rather than the final results, and add extra arrows for high-scoring hits. It should also keep the ranking current whenever the game pauses. Training must behave as it does now.

At the moment, JudegeFinishOrGoNextRound starts the AI's round in challenge mode and then ends play only when arrowCountManager.arrowCount reaches zero. ShowFinishUI always calls FinishPassTargetGame, and the pause handler shows the prop panel but does not refresh the ranking. Nothing counts arrows per round or in total, so a challenge can't move to another round. The game UI already has FinishChallengeNextRound for the next-round panel, and a RefreshRankDetal routine for the ranking, so the controller mainly has to drive them.

My plan is to count arrows in JudegeFinishOrGoNextRound, only in challenge mode. ChallengeDataManager.totalArrowCounts goes up, and the round is over when curRoundArrowCount reaches GameDataManager.GetGameLevData().arrowCount. Either the round ending or the pool running dry leads to the finish status. I will increment with a post-increment, so the comparison uses the value before the increment. I still need to check where curRoundArrowCount starts, so the round length matches the level's arrowCount exactly. ShowFinishUI gets an early branch: when isFinish is false it opens the next-round panel and returns. I still have to check that the caller passes false for a round end in challenge. In training the caller should keep the finish screen. When a shot scores 9 or more in challenge, I add GameConfig.addArrowWhenPerf for 11 and addArrowWhenGood otherwise, to arrowCount, and also report it to the UI. On pause in challenge I start RefreshRankDetal by name on gameUiManager, so the coroutine has to keep that exact name.

Tests should pin down a few things. In challenge, the round ends after the level's arrowCount shots even when the pool is not empty. A 9 and an 11 add the right number of arrows. The next-round panel appears instead of the finish panel. In training, only an empty pool ends the game.